The host server fails to start its UDP listener on port 3339 when it runs on a non-Windows OS. It dies on a Windows-only socket option. The server should start and receive UDP traffic on Linux as it does on Windows.

When the host server starts, it creates the UdpClient and then calls IOControl with SIO_UDP_CONNRESET, which it builds from IOC_IN, IOC_VENDOR and 12. Passing false turns off the Windows behaviour where an ICMP port-unreachable reply makes the next receive on the socket fail with a connection-reset error. This IOCTL exists only in Winsock. On other platforms the call throws, so BeginReceive is never reached and the "Host Server启动成功" message is never logged.

The smallest fix is to run the IOControl call only when Environment.OSVersion.Platform is PlatformID.Win32NT. I keep the constants and the rest of the startup as they are. On Linux the reset problem probably doesn't occur, so skipping the call should lose nothing. I'd rather not wrap the call in a try/catch, because that would hide real failures on Windows. A test should check that startup reaches BeginReceive on a non-Windows runtime. It should also confirm that Windows still applies the option.